The popup manager has no way to put a popup on screen. I need one call that shows a popup above any already open, on its own dimmed background in the popup's colour, and plays the open sound, so that stacked popups layer and look right.

Right now PopupManager has lifecycle handling such as OnDestroy clearing the instance. It has nothing that actually displays a popup. I want one entry point that takes a Popup, instantiates the separatorPrefab, and parents the popup under it without keeping world position. The separator's Canvas sortingOrder takes currentLayerIdx and then increments it, so each newly shown popup sorts above the previous one. The separator's Image gets tinted with the popup's BGColor(), and the popup then runs its own AnimateIn. Giving each popup a separator rather than using one shared backdrop lets stacked popups each dim what lies beneath them in their own colour.

This needs UnityEngine.UI for Image. The open sound goes through SoundManager.Play, which already ignores a null clip, so a missing openFX is harmless. I still need to check two things: that the prefab really has a Canvas and a child PopupSeparator with an Image, and that the close path decrements currentLayerIdx. A test should check that two popups shown in a row get increasing sorting orders and that the separator colour matches.